Writing a DWORD or Binary registry value fails when the number falls outside the range of a 16-bit integer. A value like 40000 is rejected even though a DWORD can hold it. Any number that fits a DWORD should write correctly and read back unchanged.

Today the registry writer splits the data on "|". When the type is DWORD or Binary, it runs the text through Convert.ToInt16 and then casts the result to int. So anything outside -32768..32767 throws, and Write returns false. Non-numeric text throws as well. That last behaviour is fine: the existing test expects "=x|DWORD" to fail. The narrow parse is the real cause of the bug. I could widen it to a long or an unsigned type. But SetValue with an int is what stores the value as a DWORD, so Convert.ToInt32 is the natural fit. It keeps the stored kind unchanged and keeps the existing error path for bad input.

The comment describing the Int16 limit has to be rewritten to match. While I'm in this code I'll also close the keys that the read, write and count helpers open.

In the test, I'll write "Large" with "=40000|DWORD" and assert that the value reads back as 40000. That number sits above the old 16-bit limit, so the test pins down the fix. The "Bad" case still has to return false.